The month-screen code that draws the wealth graph, lays out network cards, runs the pass-time sequence and fills the income/outgo calendar is hard to read. Card colours are tested against bare 1 and 2, the status-cost and household months and the calendar slide time are raw numbers, and names like smallestValue, count, card, debt, curYear and workerIndex say the wrong thing or nothing. Please tidy this so the code says what it means, in line with the rest of the class. Nothing the player sees or pays should change.

The graph drawing takes a window of up to 24 months. The variable that holds the window's first month is called smallestValue. That reads like a wealth value, and it sits right next to highestValue, which really is one. I'll rename it firstMonth. I'll also rename toY to endY so it pairs with startY, startX and endX. Some casts add nothing: the (float) wrapped around sums that are stored into float variables, and the cast on Mathf.PI, which is already a float. I'll drop them so the arithmetic is easier to read. The segment thickness is a literal 3. The similar graph code elsewhere in the class already uses GRAPH_LINE_THICKNESS, so I'll use that name here too. Its value has to stay 3 so the lines look the same.

The magic numbers are the bigger problem. Card colour 2 means an investment (the branch goes to DrawInvestment), and colour 1 is the luxury category that can be insured. These checks appear in the haggle drawing, in AcceptHaggle, in the analytics logging, in the monthly insurance charge and in the calendar setup. I'll compare against BELEGGEN and LUXE. The month index 11 does two jobs in the calendar code: it is when status costs fall due and also when household costs are paid. I'll give each job its own name, UPDATE_STATUS_COST_MONTH and HOUSEHOLD_COSTS_MONTH. That way a later change to one doesn't quietly move the other. The calendar timer is divided by 1.0f, which only makes sense once it is named CALENDAR_SLIDE_TIME. I still need to check that each of these constants exists in the class with the current value (2, 1, 11, 11, 1.0f and 3), or add it there. If any value is off, behaviour changes.

The local names need fixing too. In the card layout, startStep is really the horizontal centre, so it becomes centreX, and count becomes drawnCount. The existing comment about "count - 4 * row" needs the new name as well. The bit mask called good hides the card's own good field, so goodBit is clearer. curYear actually holds TickCount % 12, which is a month, so it becomes currentMonth. workerIndex is TickCount / 12, a year, so it becomes yearIndex. debt becomes bankrupt. RemoveCard's int parameter becomes cardIndex so it isn't mistaken for a card object. extraPercInt holds an amount of money, not a percentage, so it becomes extraAmount. A few temporaries that are written once and read once can go: the status and tax cost locals and the insurance Event local.

I'm keeping this as renames and naming, with no restructuring. Pulling the two identical haggle/investment branches into a helper is tempting, but it would mix a behaviour-sensitive change into what should be a pure readability pass. The same goes for wrapping the repeated "if negative add 12" arithmetic in a helper, which I'll leave as it is for the same reason.

One edge case is scope. The calendar method already declares a currentMonth further down. The renamed currentMonth in the earlier method is in a different method, so there is no clash, but I'll make sure the compiler agrees. Other parts of the class are being tidied the same way, for example the banner and cancel labels and the saved position of the continue button. The naming should stay consistent across the class.

Because nothing should change, a test should compare results before and after. The graph should produce the same segment positions and angles with 10 and with 30 ticks. The calendar should land status costs, household costs and tax in the same slots for every month index. Insurance should still be offered and charged only for luxury cards. The ending should still trigger in December 1611 or when wealth is negative.